Several test fixtures each create their own DataCenterSink and LoginBusinessProcessor, and the message processor keeps a dedicated ordered queue for each such processor for the life of the process, serving only a few. As more test classes run in one process, the queues run out or processors end up sharing. One fixture works around this by reaching into the message processor's private fields to hand queues back. The tests should behave the way the real program does, without that reflection hack.

Today the settings fixture builds a fresh DataCenterSink and LoginBusinessProcessor for every test class. On teardown it calls DisposeBasicDataBusiness, then uses reflection on MessageCenter.MessageProcesser to find _mapModule and _lock and removes the processors' hash codes from that map. The comment there says the processor serves a dedicated queue to each of the first four processors that ask for one, for the life of the process. Other fixtures, such as the login test, the device-list fixture and the group-list test, also create their own sinks. They dispose the sinks but never give the queues back. So the number of processors grows with the number of test classes, and whether a sink gets its own ordered queue depends on test order.

The real login window makes one data sink and one login processor per run. I will make the tests match that. StandInServer gets two lazily built static instances, DataCenter and LoginProcessor, and every fixture uses those. I choose this over spreading the reflection trick to the other fixtures, because that trick ties the tests to private names and to locking details inside the message processor. Because the instances are shared, no fixture may dispose the sink any more. So each DisposeBasicDataBusiness call goes, and so does LeaveDedicatedQueue along with its reflection. Fixtures still register and unregister the login processor and their stacks with the business center, so teardown still detaches them.

The group-list test only needs the shared sink to exist and be registered, so it touches StandInServer.DataCenter and then simulates the reply. Tests should show that the group, device and login flows still work when run together in one process, in any order.